When older documents are upgraded, the DisplayBackCourse attribute keeps its old name and only has its value turned into a Visibility value. The current model expects ReverseNeedleVisibility. Legacy files need to load with the back-course setting carried over under the correct attribute.

Today the validation step reads DisplayBackCourse and maps its value case-insensitively: "FALSE" becomes "Collapsed" and anything else becomes "Visible". It then calls the two-argument RenameAttribute with the old name and that visibility string. That call keeps the name DisplayBackCourse and only rewrites the value. The result is a Visibility value sitting under a stale name, so the new property never receives the user's setting. The neighbouring upgrades already use the three-argument form, such as ReadOnly becoming InteractionMode and DisplayDigits becoming NumericHeadingVisibility. I'll follow that same pattern and pass "ReverseNeedleVisibility" as the new name along with the computed visibility.

The value mapping stays as it is, so "false" in any case collapses the needle and every other string shows it. I'll also update the comments to say the attribute is renamed. A test should load an element with DisplayBackCourse set to "False" and check that it ends up with ReverseNeedleVisibility set to "Collapsed" and no DisplayBackCourse attribute. It should also cover "True", and probably an odd value, both giving "Visible".